The login tests leave three player paths unchecked. The character-creation test asks for a random name but then types its own name over it, so nothing shows that the suggested name can actually be used to create a character. A new player who lands in the server's wait queue has no test showing they still reach the tutorial scene. The activation-code test stops at the refusal message and never closes the form, so nothing shows the player gets back to a usable login panel. Each of these paths needs to be covered end to end.

The character-name test walks through the empty name, the illegal character "ab#c" and the sensitive word "xbadword". It checks each red error text, then clicks randomBtn and confirms that CreateNameInputField shows "玩家0001". After that it types "hero1" into both CreateNameInputField and CreateNameText and creates that name instead. The random-name button is only half tested. Its value appears in the field, but I never confirm that the name which appears is the one sent to checkPlayerName and createCharacter. I want the script to click CreateOK right after the random fill, and the ordered assertions to expect name=玩家0001 in both calls. The test name then drops the part about a typed name.

The scripts type the same value into both CreateNameInputField and CreateNameText. That looks like a workaround so that the displayed text matches the input. For the random-name case I rely on whatever fills the field, so the path has to work without that extra typing. I also want the core flow test, which creates "hero1", to type only into the input field. If creation still reaches NewBieScen2 that way, the shadow typing was never needed, and keeping it would hide a real mismatch between the field and the value the client reads. Before I drop it in both places I still need to check how the harness treats typing into an input field.

The wait queue is a separate path. A new player who enters the queue could get stuck or skip the tutorial. I want a test that sets the GAMESERVER_WAIT_QUEUE environment variable to "1" for the fake server and logs in. It should also set the PlayCG player pref to 1, probably so the intro cinematic doesn't get in the way. The test quits on the NewBieScen2 scene line. It then asserts in order that callBackEnterWaitQueue was answered, that loading to NewBieScen2 began, and that the scene was reached. That ordering pins down that the queue comes before the tutorial, not that both merely happen.

The activation-code test already checks the form's title and placeholder, the request carrying ABCD1234, the server's refusal and the "激活失败" tip. It then quits straight away, so dismissing the tip and closing the form are untested. After the refusal I want the script to click the tip's button and then CloseBtn, wait, show the UI, and assert that the click hit ActivationCodeUI/CloseBtn and that the LoginPanel is back with its item_0 entry. The tip button is named ComfirmBtn, which is spelled differently from the form's ConfirmBtn. I'll use the name as the UI has it. The existing check that createCharacter is never called stays, so a refused code still cannot slip through to character creation.

Each of these tests should pin a sequence with AssertInOrder rather than a set of strings that could appear in any order. For the name test that means the created name matches the random one. For the queue test it means queue first, then tutorial. For activation it means refusal, then close, then the login panel again.